Applying an auto-format to one RadGrid in the designer also changes the Skin of whichever grid the formatter was built with, even when that is a different control. Applying a format should change only the grid it is applied to, so other grids keep their own look.

Apply currently casts the passed control to RadGrid and sets its Skin to base.Name. It then sets _grid.Skin unconditionally. _grid is the grid handed to GridAutoFormat at construction, and the summary comment says it receives the skin "on every Apply". When the designer applies the format to some other grid, for example in a preview or on a second grid instance, the construction-time grid gets reskinned as a side effect.

The smallest fix is to touch _grid only when it is the same object as control, using reference equality. I am keeping the field and the line rather than deleting them, because nothing else about _grid is in front of me and other code may still rely on it. In the matching case the guarded assignment just repeats what the cast already did, so it does no harm. I also need to update the field's doc comment, which currently promises the skin on every Apply. A test should apply the format to a second grid and check that _grid's Skin stays unchanged, then apply it to _grid itself and check that its Skin becomes base.Name.